Forms and dialogs take their host form under a constructor parameter called `mainMenu` and reach it through an inherited member called `baseMenu1`. Neither name describes what the object is: a `FormBase` host, not a menu. Give this dialog and its siblings consistent names that match the type, so the code reads clearly and stays uniform across forms.

In `DlgTestClock` the constructor receives a `FormBase` named `mainMenu` and passes it to the base constructor. The click handlers then read `baseMenu1.LoginStaff.Name` to record history through `OperationRecorder.InsertHistory`. Sibling forms do the same thing, including `FormMiscSettings`, `FormOperationHistory`, `FormCallaVoPointTotal`, `FormPayInput` and `MenuFormBase`. The inherited field is probably declared in a shared base class, so I rename it there to `formBase` and update every subclass in the same pass. Any reference I miss will fail to compile, which makes the compiler a reliable checklist.

Naming the constructor parameter `formBase` as well means it shadows the field inside the constructor. That is harmless because both hold the same object, but I still need to check that no constructor body assigns to it expecting the field. Behaviour does not change: the same staff name, `this.Name` and messages still reach `InsertHistory`. A quick check is to click Set and Reset on the test clock dialog and confirm the history entries are unchanged.